When a module's access is set to "no access row stored", the licensing view model has to recognise that state to decide whether to add or delete a license module access record. The shared AccessType enum needs to express that state, and the view model must test against it unambiguously so that rows are created and removed correctly.

In the add/update/delete logic of LicensingViewModel, a new LicenseModuleAccess is created only when moduleAccess.AccessType is not Unknown. An existing record is removed from LicenseModuleAccesses when it is Unknown. Both checks use the bare name AccessType.Unknown. The shared AccessType enum gains Unknown = -1, documented as "no access row stored for the element and module", and these checks must compare against that member. Inside this class the unqualified AccessType probably binds to something else, or is ambiguous, so I qualify it as Api.AppSettings.AccessType.Unknown at both sites. I prefer that to changing the file's imports, because an import change could quietly re-bind other uses of the name in the file.

Unknown is -1, not 0. A default-initialised value is therefore Show_Enable, so a record is removed only when Unknown is set on purpose. I still need to check other places that compare against Unknown or map stored values to this enum. A test should pin down three cases. Setting Unknown on a module that has an existing record removes it through the collection. Setting Unknown where no record exists adds nothing. Setting Show_Enable, Show_Disable or Hidden where no record exists adds one with the module's AppType and ModuleNbr.